The conversion routines in the wizard use local variable names that no longer say what they hold, and that makes the code hard to review and maintain. A generic string carries the end-of-conversion messages. A variable named as a "root directory" actually holds the current mailbox file's path relative to the source folder. Two other helpers have names that are unclear. I want these locals renamed so each name matches its contents. Nothing the user sees may change: the messages, the created folder structure and the handling of cancellation must all stay exactly as they are.

Two places in this class build the end-of-run notice the same way. They pick strMsg[16] when isCancelled is true and strMsg[17] otherwise. They append two line breaks and the destination path. The second place first strips "\Temp" from that path. The result goes to TopMostMessageBox.Show. When hasSourceFolder is true, the same local is reused for a second notice, either strMsg[57] or strMsg[46] depending on blFullTrialSaving. The local is just called str, which says nothing. strMessage is a clearer name and still reads naturally for both notices it carries, so I keep the reuse and only rename it.

The bigger problem is in the per-file loop. strRootDirectory takes the path of srcMboxFiles[iCurrentMboxFile] with the first iInputPathLength + 1 characters cut off. That leaves the file's path relative to the source directory, not a root directory. If that path is longer than five characters and ends in "Mail\", the code replaces "Mail\" with nothing. Next comes the exceptional case. The text before the last backslash is taken, and if it ends in ".emlx" or ".mail", or blPOPSynced1 is set, the path is cut back to that parent. The locals for that step, strMboxPath2begin and iMboxPath2end, have unclear names. I'll call them strMboxParentPath and iLastSlash, because they hold the parent part and the position of the last backslash. The main variable becomes strMboxPath.

After that, the loop consumes the path one segment at a time. It takes everything before the first backslash, makes a directory under strCheckPath if one isn't there yet, and removes that segment with Remove(0, iIndex + 1). When no backslash is left, the remaining leaf is checked against the list of mailbox extensions and the synced flags. So strMboxPath describes the starting value, and during the loop it means "what is left of the mailbox path". I think that is still far more honest than "root directory". strOriginalBeginPart already keeps the untouched copy, and I leave its name as it is.

I'm limiting this to renaming. The code does suggest bigger cleanups. The long chain of ToLower().EndsWith checks could be folded into one lookup, and the two copies of the message-building block could become one helper. But both of those change the shape of the control flow, and they deserve their own review. A pure rename means every comparison, bound and substring offset stays byte-for-byte the same, and that is the point of this task.

Because C# does not let a local shadow another local in an enclosing scope, I need to check that no other local named strMessage, strMboxPath, strMboxParentPath or iLastSlash already exists in these methods. If one did, the build would fail, which at least is not silent. A field with one of these names would compile quietly and just be confusing, so that also needs a look. The name strMessage sits close to the strMsg array, so I must take care that every rename hits the local and never the array index expressions. Every reference has to move together, including the uses inside try and catch blocks that reset the path to string.Empty, and the final assignment in the exceptional-case branch.

Since behaviour must not change, a test should run a conversion over a sample source tree. The tree should include a trailing Mail folder, an .emlx or .mail parent, and leaf files with several of the listed extensions. The test then checks that the destination folder hierarchy is the same as before. It should also check that the finished and cancelled notices still have the same text and path.